The native capture helper's main routine is hard to read and review because several important locals have meaningless or misleading names. The handle to the parent process is a single letter, the raw WinRT device pointer is another single letter, the interface ID passed to `CreateForWindow` is called "constant", and the variable called `itemGuid` actually holds the interop factory's interface ID, not the capture item's. Anyone auditing handle lifetimes or the activation path can easily mix these up. The wanted outcome is clear, accurate names throughout `Main`, with behaviour left exactly as it is.

Today `Main` declares `w` next to `slots` at the top. `w` is filled by `OpenProcess(0x100040,false,pid)`, checked against `IntPtr.Zero` to raise `PARENT_UNAVAILABLE`, and passed as the target process to `DuplicateHandle` when a finished slot's handle is published. It is closed in the outer `finally` after the slots are disposed. It is the one handle whose lifetime spans the whole routine, yet its name says nothing about what it is. I am renaming it `parentProcess`. That means touching the declaration, the assignment and null check, the `DuplicateHandle` call, and both uses in the `finally`. I'm keeping the access mask, the error code and the cleanup order exactly as they are.

The capture-item creation block is where the naming is actively misleading. `itemGuid` is set from `typeof(ItemInterop).GUID` and passed to `RoGetActivationFactory`, so it is the interop factory's interface ID. The GUID that really identifies the item interface is the literal "79c3f95b-…" passed to `CreateForWindow`, and today it is called `constant`. I want the names to match the roles. The first becomes `interopGuid` and the literal takes over the name `itemGuid`.

The order of the renames matters. C# won't allow a local in the inner `try` block to share a name with a local still in scope in the enclosing block. So the old `itemGuid` has to become `interopGuid` in the same edit that reuses `itemGuid` for the literal. The other risk is passing the wrong GUID to the wrong call after the swap. I'll check that `RoGetActivationFactory` gets `interopGuid` and `CreateForWindow` gets `itemGuid`. I'm leaving the class-name string, its length argument, the `ReleaseComObject` call, and the release of `ptr` and `interop` in the inner `finally` alone.

In the device setup, the out parameter from `CreateDirect3D11DeviceFromDXGIDevice` is named `a`. It is handed to `MarshalInterface<IDirect3DDevice>.FromAbi` and then released in a `finally`. I am calling it `winrtDevicePtr` so it reads as the raw ABI pointer behind `winrtDevice`. Because it is an out-variable declaration, its scope extends through the enclosing block. I still need to check that no later local in that block already uses the name, although it probably doesn't.

I am choosing to rename only, not to restructure. The code invites other tidy-ups, such as splitting the one-line activation sequence or pulling the GUID literal into a named field. But those would widen the review and blur whether behaviour changed. Keeping every statement and call order intact means a reviewer only has to confirm that each old name maps consistently to its new one. The stage strings, error codes and `Send` payloads stay untouched, so nothing the parent observes changes. No other file references these locals, so the edit stays inside `Main`.

For verification, this should be a behaviour-preserving change. Any existing end-to-end run of the helper should pass unchanged: it creates the item for a valid window, produces frames, and transfers handles the parent can open. A compile is the first check, since a missed rename or a scope clash shows up there. The meaningful behavioural checks are a few specific outcomes. Capture still starts, which exercises both GUIDs being passed to the right calls. `PARENT_UNAVAILABLE` is still reported when the parent process can't be opened. And the parent handle is still closed on both the success and error exits.